When a non-host client's competitor disappears, the left-room handling in the timing system's Update runs on every frame for as long as the condition holds. It resets recording, replay and loading text over and over. It should run once per occurrence, and run again the next time the situation arises.

Right now Update checks three things: that we are not the host, that Memory.CompetitorVehicleID is empty, and that Memory.TimeCheck is at or below 2. Nothing clears those conditions inside the block, so it fires every frame until something outside changes them. Every frame it sets Memory.Record and Memory.Replay to false and clears Memory.LoadingText, and it probably repeats whatever else follows in that block. I want it to behave as a one-shot event. Changing TimeCheck or the competitor ID to break the condition would likely disturb other logic that reads those values, so I'll keep a private per-component bool and set it as soon as the block is entered.

The flag has to be re-armed. The method near the end of the file that sets Memory.TimeCheck back to 4.0f and clears CompetitorName is the natural reset point, so I'll clear the flag there as well. I still need to confirm which callers invoke that reset and that it runs before a new session starts. A test should check two things: while the conditions hold, the block runs exactly once; after the reset, it can trigger again.